The code refers to the language level in two ways, as ISHLevel.Lng in most callers and as ISHLevel.Language elsewhere. IshValueType members are also cased differently from file to file. The request fields for publication output here should use the Language name so that one spelling is used throughout and the short form can be retired. Which fields are requested must not change.

The publication output block here builds an IshRequestedFields list with five fields at ISHLevel.Lng: FISHBASELINE, FISHMASTERREF and FISHRESOURCES as values, and FISHPUBSOURCELANGUAGES and FISHREQUIREDRESOLUTIONS as elements. Other callers do the same, for example the inbox DOC-LANGUAGE request, the annotation field checks, the status-type filter factory and the PublicationOutput constructor. Some places already use ISHLevel.Language, so the codebase mixes both names. I am moving every use to Language rather than to Lng because Language is the descriptive name and the tests already use it in HasLevel. The value types in this block already use the lowercase value and element, so only the level changes here.

This is a rename, so the requested field set and its value types must stay the same. That holds only if Lng and Language resolve to the same level, and I still need to check the enum to confirm it before dropping Lng. Every other reference to Lng and to the PascalCase value-type members has to move in the same change, or the build breaks. A test should pin that Exists("FSTATUS", ISHLevel.Language, IshValueType.value) still finds a field added at language level and does not find it at Logical.